The channel model can be written to but not read back. Every property on it, including Name, Url, Logo, Order, Section and the favourite and new flags, has only a setter. Callers cannot read a channel's fields, and anything that serializes the model has nothing to read either. The sibling models have the same problem.

The wanted outcome is that every channel property can be read as well as assigned. There should also be a way to ask whether two channel objects are the same channel, judged by stream URL, so that lists can be merged and duplicates spotted.

Right now every property on Channel is a one-way funnel into its backing field: `Order { set => _order = value; }` and so on. Nothing outside the class can get a value back out, and that includes the JSON and protobuf serialization paths the model layer uses. The `[DataMember]` and `[IgnoreDataMember]` attributes and the doc comments describe what should travel through the data contract. A serializer probably cannot read a property that has no getter, though, so those attributes do little. The same setter-only pattern is in the other models in this namespace, and those need the same treatment alongside this one.

The fix is to give each property a getter that returns its existing backing field and to keep the setters as they are. I am not switching to auto-properties. That would remove the named fields, which the rest of the class, and perhaps other code, may still use directly. Keeping `_url` and the others in place keeps the change small. The attributes stay untouched, so which members are serialized and which stay local does not change.

For identity, I add an `Equals(Channel other)` method that treats two channels as the same when their stream URLs match, because a stored channel keeps its URL unique. Name, NameRaw and IndexableName can vary between playlist refreshes, so they are not good identity keys, and Order is only a position. There are some edge cases. A null `other` returns false. The same instance is always equal, even when its URL is null. Two different instances that both have a null `_url` must not be equal, otherwise every channel without a URL would collapse into one, so the null check on `_url` is needed. The URL comparison is plain ordinal string equality, with no case folding or trimming. Whether the collections and callers that should use this method actually call it, and whether anything relies on hashing channels consistently with it, still needs a look.

Tests should check four things. Each getter returns what its setter stored. Two channels with the same Url but different Name, Order or Section are equal. Two distinct channels with null Url are not equal, while one null-Url instance is equal to itself. Equals(null) is false. A serialization round trip that now carries the DataMember fields would also be worth checking.